Looking up the superclass names or superinterface names of a Java instance does not work under Mono. The P/Invoke declarations expect the native runtime to hand back a VARIANT holding a string array. Mono cannot marshal that, so the two public helpers fail instead of returning the names. Both calls should work on Mono and still give callers the same String[] as before. The superclass list should stay ordered nearest first. Proxy type resolution and exception typing probably depend on these lookups, so Java interop on Linux is broken until this is fixed.

Right now both externs, GetSuperClassNamesForInstance and GetSuperInterfaceNamesForInstance, take a `ref System.Object`. The public wrappers start that object as null and cast it to `String[]` on success. That only works where the runtime can turn a VARIANT wrapping a SAFEARRAY of BSTRs into a managed object, and Mono can't. I could try a custom marshaler or decode the SAFEARRAY by hand from an IntPtr. Both mean pulling in OLE automation behaviour that isn't available on Linux. Passing a single BSTR, marshalled with `[MarshalAs(UnmanagedType.BStr)] ref String`, is something Mono handles natively. So the native side should join the names with ';' and the wrapper should split them.

Since ';' can't appear in a Java class or interface name, splitting on it is unambiguous. I'll use StringSplitOptions.RemoveEmptyEntries. That way a class with no superinterfaces, or a trailing separator, gives an empty array rather than an array with one empty string. Splitting doesn't reorder anything, so nearest-first order for superclasses holds as long as the native side joins them in that order. One edge I still need to check is the native side leaving the BSTR null on success. In that case `result.Split` would throw, so I need to confirm the C side always writes a string, even an empty one. The failure branches using `exc` and ThrowTypedException stay as they are. I'm adding comments with the expected C signatures so the native implementer knows the contract.

The native xmogrt exports have to change to match: `BSTR *result`, names joined by ';'. A test should cover four things. It should check an instance with several superclasses comes back nearest first. It should check an instance with no interfaces yields an empty array. It should check a multi-interface class splits into exactly its names. And it should check the error path still throws the typed exception.